In the channel consumer test setup, a local variable named `guid` holds the company's GuId, which is then written into the branch profile's TenantId. The generic name hides what the value is for. Name it after its role, as the tenant id, so the seeding step reads clearly, with no change in test behaviour.

The setup in ChannelConsumerTests seeds data through ValidateImportTests.SeedAsync and looks up the company row by CompanyCode, taking its GuId. It then runs ExecuteUpdateAsync on the CompanyProfiles row whose code is the company code plus "0001", setting TenantId, Address1 and CountryCode. The local is named `guid`, which says what type the value is rather than what it is for. The only place it is used is the TenantId property, so `tenantId` is the name that fits. I am not renaming the entity's GuId column. That would reach into the model and its mapping, far beyond test naming.

The rename covers the declaration and its single use inside SetProperty, nothing else. The queries, the update and the province seeding keep their logic. A similar naming cleanup is going into SendImportTests, where `datas` becomes `requests`, so the two test files stay consistent. No new test is needed. The existing tests should still pass unchanged, since the rename does not touch query or update behaviour.